The site tests confirm that the page's images are served as PNGs, but nothing checks the reverse. The compiled site assembly under bin and the XML data file under App_Data must never be downloadable. I want a test that fails if either one ever becomes reachable over HTTP.

The existing test builds URLs relative to site.PageUrl and requests each image: Edit, Clear, OK, Umbrella and Insurance. It asserts that each response's content type is image/png. That proves static content is served, but it says nothing about the folders that hold the build output and the data. If the hosting setup started serving those folders as ordinary files, no test would notice. I'll extend the same test with a second loop. It requests ../bin/ServiceEntry.dll and ../App_Data/ServiceEntry.xml, resolved the same way as the images, so both checks rely on one notion of where the site root is.

I'll assert HttpStatusCode.NotFound exactly, not just "not successful". A 500 or a redirect would hide a misconfiguration, while 404 is what ASP.NET normally returns for those reserved segments. This needs System.Net for the status code enum. I still need to check whether the test host used here actually applies the bin and App_Data hiding the way the real server does. If it doesn't, the host setup has to change along with the test.